The second-level heart test builds the heart that sits between the finish and the scene transition in the middle of the run, after the player has already started moving. Its layout therefore differs from the one its setup comment describes. All hearts, including the one after the finish, should be placed up front, so the level is complete before play starts and the test is easier to follow.

Right now `Hearts()` spawns a single `HeartValue2` pickup at x 2 next to the saved-heart label, the finish and a `TransitionScene2` at x 7. The test body then creates a second heart at x 5.5 only after asserting "x 3", between two batches of right-arrow frames. Building it while the run is under way means the scene the player starts in is not the scene being tested. It also splits the setup across two places, and whether the heart exists depends on when the test reaches that line. I want the layout fixed before the first frame, so I'll have the setup loop over the x positions 2 and 5.5 and give each heart the same tag, component and trigger box. I'd rather do that than keep a helper call inside the test.

The catch is that the heart at 5.5 now exists from the start. The "x 3" assertion after the 40 frames that follow "x 2" is only still valid if the player has not reached x 5.5 by then. That probably holds, because the old mid-test spawn sat in the same spot and had to be ahead of the player too, but it needs a check. The test should still pin down "x 2", then "x 3" at the finish, then that the player lands in "Scene 3" with `PlayerPrefs` "heart" at 4. That last value shows the heart taken after the finish is saved. I'll update the `Hearts()` comment and the inline comment to describe the new layout.